Unbinding or extending a privacy-number binding always sends the same hard-coded pool key, so bindings made under any other number pool cannot be released or have their expiration pushed back. Callers should be able to say which pool a binding belongs to when they unbind or extend it, and it should be the same pool used at bind time. Existing callers that pass nothing should keep working exactly as they do now.

Right now `UnBind` and `DelayBind` each build a request body for the privacy-number API (`UnbindSubscription` and `UpdateSubscription`) with `PoolKey` fixed to the literal "YOUR_POOL_KEY". Whatever pool a binding was created in, these calls target that one key. A binding that lives in a different pool presumably can't be found under it, so unbinding or extending it fails. The key needs to come from the caller, matching what was used at bind time.

I'll add a `poolKey` parameter to both methods. It goes last and defaults to an empty string, so every current call site still compiles and behaves as before. In each body, `PoolKey` becomes the caller's value when it isn't null, empty or whitespace, and falls back to "YOUR_POOL_KEY" otherwise. I'm using `string.IsNullOrWhiteSpace` rather than a plain null check so a blank or whitespace-only string doesn't send a meaningless key. The early-return guards stay as they are: no binding id or virtual number means `UnBind` does nothing and `DelayBind` returns true, whatever the pool key.

Callers that bind under a non-default pool will need updating to pass the same key, and I should check how `Bind` chooses its pool so the values line up. A test should capture the request body and pin down three cases. Omitting the parameter still sends "YOUR_POOL_KEY". An explicit key is sent as-is. A whitespace-only key falls back to the default. `SubsId`, the number field and `Expiration` should come out the same as they do today.